The check-search screens still build their search box from the old OLT text control, through the `OLTTextControl` namespace, its `OLTTxtBox` class and OLT-prefixed properties such as `OLTText`, `OLTMaxlength` and `OLTTextBoxType`. The shared text control and related components (for example the context menu class) are being renamed across the project to the JALVOTIX prefix. Once the old names are gone, these forms will no longer build. The screens should keep working exactly as they do now, with the same input lengths, input types, labels, validation and search parameters, but built against the renamed control.

This form's `txtCheckNumber` is declared as `OLTTextControl.OLTTxtBox` and created in InitializeComponent. The code talks to it through OLT-prefixed properties. In `cboSearchBy_SelectedIndexChanged`, selected indexes 4 to 7 set the maximum length to 8, 11, 20 and 25 and set an input type: integer for check number, SSN, and alpha-only for first and last name. The matching label text is set at the same time. The search handler reads `OLTText` into `mstrParams` and strips dashes for SSN. `ValidateInputs` rejects an empty or shorter-than-6 check number. The designer block sets the initial back colour, error flag, initial value, max length 8, read-only, show-as-label, text, alignment, type and upper-case flags.

The need is a rename. The shared text control now lives in `JALVOTIXTextControl`, its box class is `JALVOTIXTxtBox`, and its properties carry the JALVOTIX prefix. The sibling check-search forms and the KS screen move to the new names in the same sweep, and that includes the context menu class. Any remaining reference to an OLT name will probably stop compiling once the control library is replaced. So I have to rename every type reference, namespace qualifier and property access on `txtCheckNumber`. That covers the field declaration, the constructor call, the designer property assignments, the SelectedIndexChanged branches, the parameter reads, and the length check in `ValidateInputs`.

What the rename leaves alone matters just as much. The enum member names inside `TextBoxType` and `InitialValueType` keep their old spelling in this form: `OLTIntegerType`, `OLTSSNType`, `OLTAlphaOnlyType`, `OLTAnyType`, `OLTNone`. Only the qualifying namespace changes. Other forms use different member names, such as `NUMBERONLY`, `Number` or `Characters`, so I should not try to make the members uniform. I keep whatever this form already uses. `OLTChkFunctions.OLTErrorColor` and the `errproOLTEPS` error provider are separate identifiers and are not part of this control. I leave them alone unless the build says otherwise, and that needs a look across the project. The inner `txtData` member is not prefixed and stays the same.

A simpler option would be a `using` alias that maps the old namespace onto the new one. That would not help, because the property names themselves changed. Keeping the old names alive would also leave two vocabularies in the codebase. A straight rename keeps the form consistent with the designer and with the sibling forms that are moving the same way.

Edge cases are about keeping behaviour identical. The SSN path must still remove dashes before sending, so "123-45-6789" becomes nine digits. The 11-character limit and the exact-length check in `ValidateInputs` must still agree. The check-number minimum of 6 against a maximum of 8 stays as it is. The designer file should still open in the designer after the rename. If the designer reserializes, it may reorder the property assignments, which is harmless.

For testing, the form should build against the renamed control library. Choosing each search option should produce the same maximum length, input type and label as before. A check number of fewer than 6 characters should still show the "Enter valid Check Number" error and the error colour. An SSN search should send the digits without dashes. First-name and last-name searches should pass the typed text through unchanged.